The interop bindings no longer match the current Rewired assemblies. The raw-input `DeviceType` enum now sits under the `Rewired.Platforms.Windows.RawInput` namespace, so `RawInputHidDevice.DeviceType` refers to a type that doesn't resolve. The bindings need to follow the new namespaces so they compile and bind against the shipped types again.

Right now the `DeviceType` property on `RawInputHidDevice` is declared as `Rewired.Windows.RawInput.DeviceType`. The getter uses that same name again, as the pointer type when it dereferences the unboxed result of `il2cpp_object_unbox`. The enum has moved to `Rewired.Platforms.Windows.RawInput`, so both places have to change together. If I only fixed one, the declaration and the cast would disagree and it wouldn't compile. I'm keeping the fully qualified name rather than adding a using or alias, because the qualified form makes it clear which `DeviceType` is meant and a short name risks clashing with some other `DeviceType`.

The unboxing comment still holds as long as the relocated enum keeps the native underlying type. That's worth checking, because the value is read at that width. The namespace move isn't limited to this file. The HID driver types now live under `Rewired.HID.Drivers`, and `PlatformInputBridge.ControllerDevice` is renamed, so those callers update in the same pass. A build, plus one read of `DeviceType` on a real device to confirm the value is sensible, should confirm it works.